The date box's context menu currently keeps the date labels from the day it was first built, while clicking an entry computes from the current day. A long-running form that crosses midnight therefore shows outdated dates. The menu should be refreshed when the day changes. In OKDateOffsetBox, the "relativen Datums-Offset berechnen von" offset group must still appear in the refreshed menu.

OKDateBox is about to rebuild ContextMenuDate whenever the stored day differs from DateTime.Today, and not only when the menu is null. In OKDateOffsetBox, the method that adds the offset group builds a local KryptonContextMenuItems only while items is null. It appends that group to ContextMenuDate in the same block. Once the base replaces ContextMenuDate with a fresh OKContextMenu on a new day, items is already set, so the group is never added again and the offset entries disappear. I still need to check how this method is ordered relative to the base AddContextMenuDate call.

I don't want to rebuild the group every time. The items array, the item_Click handlers and the checked state are tied to the existing instances, and rebuilding would throw that away. So I'll keep the group in a field, MenuGroup, still build it once, and move the add outside the guard. It is added only when ContextMenuDate.Items does not already contain it, so repeated calls on the same day don't insert duplicates. The old menu may still hold a reference to the group. That is probably harmless, but I should check whether Krypton allows one item collection in two menus. A test should call the method, advance the day so the base rebuilds, call it again, and then assert the group appears exactly once in the new menu with the same items.